Saving a list of service-management records currently commits part of the batch when one item fails. The error is only logged, and the caller never learns that anything went wrong. A key that appears twice in the same list is also treated as new both times instead of being updated. I want each list saved as a unit: if any item fails, nothing from that list is kept and the caller gets the exception. A repeated key should end up as one row holding the last values.

Right now `incluirAtualizarRegistros` opens a transaction and loops over the items. For each one it checks whether the key exists, using a fresh `DAL.Repositorio.Manutencao.GerenciamentoServico()` that is not tied to the transaction. Then it updates or inserts through `_gerenciamentoServico`. Both write paths catch the exception, log it and carry on, so `trans.commit()` always runs and keeps whatever succeeded. The outer catch rolls back, but it also swallows the exception. Because the lookup is outside the transaction, a key written earlier in the same loop is invisible, so a duplicate key leads to a second insert.

My fix is to do the lookup through `_gerenciamentoServico` and to rethrow with `throw;` in both inner catches and in the outer one. That keeps the per-item logging and the original stack trace. A failure then reaches the outer catch, which rolls back and passes the exception up. I considered collecting the failures and deciding after the loop, but stopping at the first failure is simpler and gives the all-or-nothing result I want. The error does get logged twice, which I accept. The insert call should be `insert` rather than `inserir`; I still need to check that this is the repository method that runs on the transaction. The same pattern is in `GerenciamentoServico_Parametro`, `GerenciamentoServicoVersao` and probably `PracaPedagio`, so I'll change those the same way. Callers that relied on errors being swallowed will now see exceptions, and they need a look.

Tests should cover two cases. First, a list with code 1505 twice leaves a single row named "Segundo". Second, a list where a later item cannot be saved throws, and the new row 1507 that came earlier is gone while the existing row 1506 "Gravado" is untouched.